Retiring a document's stored ground truth should happen only against the truth a settlement actually decided on. Right now, confirmations or edits that land after that decision can be silently overwritten. I want such stale retirements refused, with a clear reason reported back and nothing changed.

The DocumentStore partial already reads its document state through SQLite readers and serializes documents with its `_json` options. Nothing ties a retirement to a particular revision of the stored truth, though. A settlement decides on a document, the stored document can then change, and a later retirement acts anyway. I'll add a revision value that is a SHA-256 hex digest of the whole serialized `DocumentResult`. I'm hashing the whole stored document rather than tracking one field or a timestamp, so any confirmation or edit at all makes the decision stale. It also needs no schema change.

I'll also add a helper that builds a `DocumentTruthRetirement` that changed nothing: the document and batch ids, an empty list, false flags, zero counts, and the reason. The retirement path still needs updating to compare revisions and return that refusal. One thing to check: the digest relies on `_json` serializing deterministically. Tests should show that a matching revision retires, that an edit made after the decision gets refused with its reason, and that the refusal leaves the store untouched.